Buttons in the view model can stay greyed out for good, and gamma or CT picks can start sends that overlap a running one. If the communication threads cannot be created, the answers cannot be read, or a pressed button's caption has no usable command list, the buttons never come back and the app needs a restart. Choosing a gamma or CT value while a send is still running starts another send alongside it. Two change notifications also carry names that match no property, so bindings to the CT list and the command delay do not refresh. Sends should not overlap, and the buttons should always be usable again.

Today `ButtonEnabled` is set back to true in exactly one place, the last line of `processCommandsThread`. The comment there says so, and notes that every early return leaves the buttons disabled. There are two such returns: when `fT` is null after trying to create the communication threads, and when `fR` is null while reading the answers. `ProcessCommandSequence` has a similar gap. Its summary says that an unknown caption, or an empty or null list, sends nothing and leaves the buttons disabled. So whatever disables the buttons before a button command, probably the command handler, is never undone on those paths.

`SelectedGammaValue` and `SelectedCTValue` do not use `ButtonEnabled` at all. Gamma starts a task for any non-empty value, and CT starts one on every assignment, even with a null value, which gives the bare "ct=". Nothing prevents a gamma or CT pick while a button sequence is still talking to the device, or two picks one after another. Each one starts its own `processCommandsThread`.

I will treat `ButtonEnabled` as the busy flag, because the UI already binds to it and `processCommandsThread` already clears it when it finishes. Both selection setters will send only while it is true, and will set it to false before starting the task. I considered queueing the picks or adding a separate flag instead. Either would create a second source of truth next to the one the buttons show, and a queue would replay stale choices. Dropping the pick matches what the user sees, since the controls are disabled. The setter still stores the value and raises its notification, so the combo box shows the choice, but nothing is sent. The summaries need to say this. CT keeps its odd behaviour of sending "ct=" for an empty value while enabled, and I will leave that alone here.

Next, every path that ends without a send has to re-enable the buttons. I will set `ButtonEnabled = true` before each of the two early returns in `processCommandsThread`. In `ProcessCommandSequence` I will add an else branch to the check that decides whether there is anything to send, so an unknown caption or an empty list enables the buttons again. That else has to sit on the final decision and not on the caption comparisons. Those ifs have no else, and the last match wins. The comment at the end of `processCommandsThread` and the summary of `ProcessCommandSequence` also need rewording. Exceptions thrown inside the task are still not caught here, and a throw before the last line would still leave the buttons disabled. That remains a gap I am not closing now.

While I am in the file I will fix the two notification names. The `CTValues` setter raises "CT", and `SelectedCommandDelay` raises "SelectedCommandDelayValue". Neither matches its property. Using `nameof` makes both correct and keeps them from drifting again.

Tests should check the following:
- A gamma or CT assignment made while `ButtonEnabled` is false starts no send but still raises `PropertyChanged` for that property.
- An assignment made while enabled flips `ButtonEnabled` to false.
- An unknown caption passed to `ProcessCommandSequence` leaves `ButtonEnabled` true.
- Setting `CTValues` and `SelectedCommandDelay` raises `PropertyChanged` with exactly those property names.
- If a test can force the thread creation or the answer reading to fail, the buttons are enabled again afterwards.